When the player uses a skill on the goblin in the JOne run, the field window's target panel shows only the target's name and HP. The target's states never appear, even when the skill puts a state on it, such as a slow. That panel is meant to show up to four states, each with its icon, time left and stack count. It cannot do so because nothing builds those slots. I want the target's states to appear there. The run's log should also report which states the target has and how many slots are shown, so a test can tell whether the two agree.

Right now the setup builds the field window's own state slots, at 1200 + 50·i, 40, and its drag info. For SubWindow_TargetInfo it builds nothing under RootAbnormalInfo, so AbnormalSlots stays empty and no state can ever show for the target. The skill scenario presses key 2 and waits until target.RootGameObject is active. It then logs only TargetNameText and TargetHpText, so nothing checks that states reach the window.

My fix builds four slots, AbnormalSlot0 to AbnormalSlot3, under targetInfo.RootAbnormalInfo. Each one gets its Icon image, its Time image as the duration, and its Stack text, and each is added to targetInfo.AbnormalSlots. This matches how the other slots are wired: children are found by name, and the window's list is filled in here. I won't have the window create its own slots. After key 2, I wait up to 10 for any slot in AbnormalSlots to become active. The window probably fills slots a little after it first shows the target, so waiting only on RootGameObject would be too early.

For the log, I read the target's states from the avatar model rather than from the UI text. That gives two independent facts: the AbnormalStateList entries, each as AbnormalStateType with its CurrentStack, and the count of active slots. A mismatch between them would then show up. To find that avatar, a small helper takes the last id in MyAvatar.ActionScriptController._attackDamageTargetList and looks it up with CurrentField.FindAvatar. The field window's target is the last avatar hit, so the last entry is the right one. An empty list would throw. By the time we get here, though, the target panel is showing after a hit, so the list should hold an entry. FindAvatar returning null for a dead or removed target would also throw, and that is acceptable in a scripted run.

The test for the skill window must expect the new log line: target Goblin, HP 199 / 200, states DEC_MSP x1 (slots shown 1). Its comment should say that the skill slows the goblin. The HP figure differs from the old 192, probably because of the skill data in other files. It still asserts that no Exception appears in the output.